The state map page compares city types against an enum that is not defined as a standalone type today, so the page does not build. Its passes and capitals should be recognised again through a city-type enum shared by other code.

StateMapPage casts eCityType.Pass and eCityType.Capital to int and compares them with cityData.CityType. It does this in three places: when it fills passDict, and in the two checks that return true when a site holds a capital or a pass. The enum type these lines need is probably not defined where they can see it. A standalone CityType enum is now being introduced with Capital, StateCapital, City, Pass and Castle, so the page should point at that.

I'm switching the references rather than adding an alias or keeping the old name. One enum for all callers keeps the integer mapping in a single place. The casts only hold if the order of the new members matches the numbers stored in the city data, with Capital at 0 and Pass at 3. That mapping still needs a check against the data. Other files that use eCityType probably need the same rename. A test should confirm that a known pass city ends up in passDict and that the capital and pass checks return true for the right sites.